Extracting or working with a zip archive under Mono on Linux or macOS goes wrong. Archive paths use backslashes, and Mono treats a backslash as an ordinary character in a file name. The destination check rejects valid entries or builds the wrong path, and extracted files end up with names like "sub\deep\file" in a single folder instead of a directory tree. Extraction should produce real directories on every platform, and the check that keeps entries inside the destination folder should still hold.

_GetExtractPath joins destPath and entryPath with '\' and calls Path.GetFullPath on that string and on destPath + "\". It then checks, ignoring case and with a trailing '\' on both, that the full path starts with the root, and returns the joined string. On Windows this is fine. On Mono a '\' is not a separator, so GetFullPath does not resolve ".." segments that are split by backslashes. The returned path also carries backslashes into CreateDirectory and file creation, and those become part of one file name. I plan to turn every '\' into '/' before calling GetFullPath, since '/' is a separator on both platforms. I then turn the result back to '\' so the existing EndsWith("\\") and StartsWith comparison stays as it is. The return value gets Path.DirectorySeparatorChar. Rewriting the comparison around the platform separator would touch more code for no gain. The parent-directory helper near the top has the same problem: on Mono, GetDirectoryName can return forward slashes, and the code that follows tests for a trailing '\'. Normalizing its result to '\' keeps that check working, and the ?. handles a null result.

Tests should extract a nested archive and check that it produces real subdirectories. An entry that climbs out of the destination with "..\" should still be rejected. A sibling folder like "C:\outside" should not count as inside "C:\out".